The cash-register tests for the pharmacy's use of ClsCajas("FARMACIA") leave two things it offers unchecked. Nothing verifies the cash-closing figures: what the shift's invoices collected in a given form of payment, for the cashier alone and for the office as a whole. Nothing checks the list of offices either. Those totals are what a cashier reconciles against at closing. A wrong filter on user, date or form of payment would go unnoticed. The tests should pin both totals and show that an office recorded in the database comes back with its name.

The test class runs ClsCajas with the "FARMACIA" settings against the vault's database and seeds rows under offices of its own, T14 and T16, so they do not collide with anything else. The test that checks users and custodians of an office inserts into EasySeguridad's Usuarios and the vault's custodian tables, then asserts on ObtenerUsuarioOficina and the custodian queries. The closing of a cash register is not covered: neither ObtenerVentasCierreCaja nor ObtenerVentasCierreCajaGeneral is exercised, and neither is ObtenerOficinas.

For the closing I want one scenario whose numbers can only come out right if every filter is applied. I take a fresh office, T17, so the rows cannot mix with T14 or T16, and I add T17 to the class summary. In EasyGestionEmpresarial I insert three invoices in tbl_maestrofact: T17F1 by cajera17 at Dia plus nine hours, T17F2 by cajero18 at Dia plus ten hours, and T17F3 by cajera17 two days later. Their payment breakdowns go in tbl_desglosecanc. T17F1 pays 10.25 in cash and 5 by cheque, T17F2 pays 7 in cash, and T17F3 pays 100 in cash. I read the forms of payment from tbl_formapago by abbreviation, 'EFE' and 'CHQ', and do not hard-code their codes. The methods take the abbreviation, and the codes in the seeded catalogue are not something the test should assume.

The turn comes from the existing Filtro helper for "T17", with Usuario set to cajera17. I expect the per-cashier total in "EFE" to be exactly 10.25. That excludes the cheque part of the same invoice and the other cashier's invoice. It also excludes the invoice dated two days later, which probably falls outside the date range Filtro builds around Dia; I should confirm that against the helper. The general total should be 17.25, which adds cajero18's 7 and still leaves out the cheque and the late invoice. Each wrong inclusion would move a total by a distinct amount, so a failure points at the filter that broke: the cheque adds 5, the late invoice 100, the other user 7. Decimal literals keep the comparison exact.

For offices, ObtenerOficinas has no test of its own, and its natural partner is the users-and-custodians test, which already builds office T14. I insert a row into the Oficina table with company '002', branch '003', office T14 and the name "FARMACIA T14". I then assert that exactly one returned office has Oficina1 equal to T14 and that its Nombre matches. Single rather than First also catches duplicates. Since the test now covers offices as well, I rename it OficinasUsuariosYCustodios, and the existing assertions on users and custodians stay as they are.

Nothing outside the test file needs to change for this. One caution remains. The class runs in the "BaseDatos" collection, and other tests seed tbl_maestrofact and tbl_desglosecanc too, such as the invoicing service test that writes under office F14. Keying everything to T17 and to series numbers beginning with T17 keeps these totals isolated, as long as the methods filter by the turn's office. The exact totals will show whether they do.

The tests pin down four things: the cashier's cash total for the shift, the office-wide cash total, that other forms of payment and out-of-turn invoices stay out of both, and that a recorded office is listed once with its name.